ParticipantCountTranslator carries its own copy of the staff-id handling: a stored staff Guid with a StfpID property, a private routine that falls back to a fresh LoginService when no staff id was set, and a cached user-name lookup. BFPeerCounselorTranslator and BFPeerCounselorDetailTranslator carry the same copy. Three copies of identical logic invite drift, and a fix to one can easily miss the others. These translators should share a single implementation of this behaviour. Callers must keep the same constructors, the same public StfpID property and the same results.

Today ParticipantCountTranslator inherits EntityMapperTranslator directly and holds two private fields, _stfpId and _users. Its two-argument constructor stores both. The public overridable StfpID property reads and writes _stfpId. The private GetStfpID compares _stfpId against New Guid and Guid.Empty. Those are the same value, so the check just means the id is unset. When it is unset, GetStfpID creates a new LoginService on every call and asks it for the id; otherwise it returns the stored one. GetUserName loads _users from LoginService.GetUserNames the first time it finds the field Nothing. If that call returns Nothing, the field stays Nothing and the next lookup tries again. It returns an empty string when the id is missing or no list could be had. Word for word, apart from comments, the same block sits in the BFPeerCounselor and BFPeerCounselorDetail translators.

The duplication itself is the problem: these classes differ only in their type arguments and mapping bodies. Inheritance is already how these translators get their shared behaviour, so the natural fix is an abstract generic base, StaffEntityTranslator(Of TBusinessEntity, TServiceEntity), that sits between EntityMapperTranslator and these classes. It owns the two fields, both constructors, StfpID, GetStfpID and GetUserName. I prefer that to a separate helper object that each translator would hold and forward to. Forwarding would still need StfpID and the lookup wrappers repeated in every class, and StfpID has to remain a public overridable member of the translator itself.

In ParticipantCountTranslator I change the Inherits line to the new base, turn the parameterised constructor into MyBase.New(stfpId, users), and drop the fields, the property and the two helpers. The empty constructor can stay as it is, since the base has a parameterless one. One thing needs care. The mapping methods further down call GetStfpID and GetUserName, so in the base those can no longer be Private. They have to be at least Protected, and I need to make sure the base declares them that way. The fields can stay Private in the base because nothing in the subclass touches them directly once the constructor delegates.

Edge cases should behave as before. An unset Guid still triggers a LoginService call each time. A Nothing users dictionary is still loaded lazily and retried after a Nothing result. An unknown id still yields String.Empty. StfpID keeps its name and stays overridable, so any subclass or caller that sets it still works. The other two translators get the same treatment, and any other translator with this block is probably worth moving over too.

A test should construct ParticipantCountTranslator with a known Guid and a prepared dictionary. It should check that StfpID returns the Guid, that a translated entity picks up that staff id, and that a known user id resolves to its name while an unknown one gives an empty string. It should also check that setting StfpID after construction changes what gets stamped.